On Linux, choosing the "Anleitung zu MikroLive (pdf)" item in the help menu does not open the manual. Under Mono, starting a document through the shell does not launch a viewer the way it does on Windows. The user gets either nothing or an error, even when the desktop has a PDF viewer installed. The manual should open in the desktop's usual viewer. When no opener is available, the user should get a message and the program should keep running. Windows behaviour must not change. The test should prove the manual really gets opened.

Right now Form1 opens the manual with Process.Start on a ProcessStartInfo for the manual path with UseShellExecute set to true. It catches Win32Exception so it can tell the user when that fails. On Windows that hands the PDF to the associated viewer. Under Mono on Unix it does not reliably launch a viewer. The fix is to branch on Environment.OSVersion.Platform being Unix and run xdg-open with the quoted path and UseShellExecute false. If xdg-open cannot be found, Process.Start should probably throw Win32Exception, so the existing catch and message still cover the "no opener" case. The Windows branch keeps the old call.

The current test is weak. It checks that Anleitung.pdf ships beside the Form1 assembly. It then accepts either one message box or any new process showing up afterwards, and the second can pass for unrelated reasons. I want it to pin down the real behaviour. Form1 probably looks for the manual beside the entry program, which in tests is the test host, so the test copies the shipped PDF to Application.StartupPath if it isn't already there and removes it afterwards only if it placed it.

For the opener, the test writes a fake xdg-open shell script into a bin folder under TestApp.ConfigHome. The script echoes its arguments into a file. The test makes it executable with chmod and sets PATH to just that folder. The first click must produce no dialog. Then the test pumps the UI up to 50 times at 100 ms until the file appears and checks that its trimmed content equals the manual's full path. That does not check that the quoting survives spaces. Next the test deletes the script and clicks again, expecting exactly one message. PATH and the copied PDF are restored in a finally block so later tests are unaffected. The form must still be visible at the end.